Two sync problems need fixing. First, a customer job description or a payment-terms name that contains a line break, a backslash or a double quote breaks the JSON we post, so that record never arrives correctly. Such text should reach the server exactly as typed in QuickBooks. Second, when only one account has changed since the last GL account sync, the sync keeps going past it. The progress reads beyond "(1 of 1)" and the same account may be sent again. Only the changed accounts should be sent, each once, with an accurate count. Silent failures in the sales tax item upload should also be logged.

The payment terms sender builds its JSON by string concatenation. The Description field takes mp.Name.GetValue() raw, so a name like Net 30 "early" ends the string early and the payload is invalid. The same risk applies to a job's JobDesc, which goes into the project's Description. A value with CRLF or a path like C:\web is not valid JSON text either. For terms I will pass the value through the existing JsonText helper, as other fields probably already do, and not switch this one sender to a serializer. The job description path still needs a look to confirm it escapes the same way.

The account loop has a different bug. Its condition is !(iProgress > cRet.Count), but cRet holds every account in the company, while count is the number actually being sent and is also what pbSyncProgressBar.Maximum uses. When the last sync date filters the list down to one changed account, the loop does not stop at count. It runs on with iProgress beyond 1, so the label shows "(2 of 1)" and onward, and the lone account may be posted more than once. Bounding the loop by count matches the progress bar. The other checks, response.StatusCode == 0, response != null and cRet.Count > 0, stay as they are.

For sales tax items, the catch throws the exception away and returns "0". I will name the exception and call logExceptions with "salestaxitems" so failures leave a trace. The "0" return stays the same.

The test harness currently records only lblSuccess text. To check the progress counter it also needs lblSyncing, so I will hook TextChanged on both and update the doc comment. The tests should pin down three things. First, a job description with CRLF and a backslash, and a terms name with embedded quotes, come back unchanged in Projects and PaymentTerms. Second, with GLAccountsLastSyncDate set before one account's TimeModified, only Office Supplies lands in Accounts. Third, the labels include "Syncing Accounts: (1 of 1)" and never "(2 of 1)". Adding the Gamma Inc project in that test probably gives the account sync the project it needs to resolve references, so nothing unrelated fails.